The PointRotation helper in Const00_DrageEven, like the matching helpers in the turret, auto-turret, missile and plane scripts, copies its Vector2 arguments into new vectors and stores its result in throwaway temporaries before returning it. The method should be simpler and easier to read. It must return exactly the same angles so that nothing that rotates toward a point behaves differently.

Right now PointRotation copies PointA and PointB into vecOrigin and vecMouse, subtracts to get xx and yy, calls Mathf.Atan2(yy, xx), converts to degrees in a local aa, and returns it. Vector2 is a struct and is already passed by value, so the copies do nothing. The aa temporary adds nothing either. My plan is to subtract straight from the parameters and return angle / Mathf.PI * 180 directly. I am keeping the degree conversion as it is and not switching to Mathf.Rad2Deg, because the expression stays identical and the float results cannot drift.

The same copy-then-subtract pattern appears in Common00_Turrets, Common05_Plane, Common06_AutoTurrets and Common07_Missile, so I am tidying those alongside this one. In some of them, like PointRotation2 in Common05_Plane, I only drop the copies and leave the later lines alone. The existing comment about the result range, -180 to 180 counterclockwise from +x, still holds. A test should check a few fixed pairs against known angles: straight right gives 0, straight up gives 90, straight left gives 180, and straight down gives -90. It should also cover identical points, where Atan2(0,0) gives 0.